The OperationRaceManager code casts the result of every Instantiate call with "as GameObject", even when the argument is already a GameObject. The generic Instantiate overload already returns the type it is given, so these casts are noise. They hide the real return type, and they could mask a wrong type as a silent null instead of a compile error. We want every such call across the partial class files to return a GameObject directly, with no cast. The clone animations, naming and positions in the race steps must behave exactly as they do now.

In this file, each step of the race animation clones a GameObject and then tweens it. The clones are the last entry of m_listTextH, the m_text template, and m_listTextH[8]. Every call has the form Instantiate(x) as GameObject. The same pattern appears in two mirrored blocks: the one near line 258 and the one near line 411. Each block makes a copy named "1111" and a "222" text, then moves a result copy to x 6.97, y -3.39 and scales it to 2.5. The arguments are either m_text or a .gameObject property, so they are already typed as GameObject. That means the generic Instantiate<T> overload is the one the call binds to, and it already returns GameObject. The "as" is a no-op cast on the happy path. It also turns any future type mismatch into a null at runtime instead of a compiler error.

The fix is to drop the cast and let type inference do the work. I'm not switching to an explicit Instantiate<GameObject> or a hard (GameObject) cast. Both add the same noise back, and the hard cast only changes the failure from a null to an exception. Plain Instantiate(x) keeps the lines shortest and gives compile-time checking. Nothing else on these lines changes: the names, the iTween parameters and the scales stay as they are.

This should not stay local to one file. The same cast appears in the other partial files of OperationRaceManager. There are the m_listTextH[4], [9] and [12] clones in the pairwise steps, and the appended obj copies. The setup code also instantiates m_bjPrefabs, m_textPrefabs, m_symbolPrefabs, m_cloudPrefabs and m_directionPrefabs with a position and a Quaternion. Those five only benefit if the prefab fields are declared as GameObject; if any is declared as Object, removing the cast would stop it compiling. I still need to check those field declarations.

There is no behaviour to test beyond the project still compiling. The existing race flows should still produce their clones with the same names, positions and scales. A play-through of each level path, including both final "=" placements, is enough to confirm nothing is null where it used to be set.